When the map scrolls and a page's new texture fails to load, the recycled page is appended at the other end of the page buffer list, but its old entry is never dropped. The list then holds the same page twice, and later scrolling works on a stale, oversized list. The buffer should always keep each page exactly once after recycling, in both scroll directions, whether or not the texture load succeeds.

In the forward recycle, the head page is added to the tail of mapBufferList with AddLast and moved above the current last page. Then, only if the asset load succeeds, its sprite is rebuilt from mapBundle and RemoveHead is called. On the else branch we just log "Error Loading asset", so the head node stays and the page sits in the list twice. The backward path has the same shape. The last page gets a sprite for lastPageNumber - PagesInMemory, and RemoveTail runs only inside the success branch. The existing comment even documents the duplicate as expected behaviour.

The list's job is to track page order and position, not texture state. The page has already been moved and re-added before the load is attempted, so removing the old node has to happen no matter what. I'll move RemoveHead and RemoveTail after the if/else in both methods and rewrite the comment to match. I could instead skip the AddLast when loading fails, but the page has already been repositioned by then. Undoing that would leave a gap in the map and mean juggling positions on the failure path, which is more work for a worse result.

On a failed load, the page keeps its old sprite, so its texture name no longer matches its position. Code that later parses the sprite name to get frontPageNumber may probably go wrong, and that needs a separate look. A test should force the bundle load to fail in each direction, then check that the list count stays at PagesInMemory and that no GameObject appears twice.